The about dialog and config lookup code in Symbol Factory .NET is hard to read and somewhat fragile. The product version lookup finds its type through a hard-coded type-name string. Local names like `s`, `t` and `config_path` say nothing and don't match our naming style. Please tidy this up without changing behaviour, as part of the wider naming cleanup across the library.

Right now the dialog's load code calls `Type.GetType("SymbolFactoryDotNet.StandardControl")` and reads `Assembly.Location` off the result to get the `FileVersionInfo` for the product name and version. That string lookup is checked only at runtime. If the namespace or class were ever renamed, it would quietly return null and throw when the dialog opens. Using `typeof(StandardControl)` resolves the same type at compile time, so a rename breaks the build instead. It also makes the temporary variable unnecessary. `GetConfig` builds `config_path` from `Application.StartupPath` and the fixed file name. The label helper uses `s` and `t` for the default text and the config value.

I'm only renaming these locals to `configPath`, `text` and `configText`. The logic stays as it is. Only a null config value keeps the default, so an empty string from the config still replaces it. The `catch (Exception)` around `ReadConfig` is left alone. This fits the broader renames going on elsewhere, such as `WriterConfig` becoming `WriteConfig` and `NGPropertyVerbHandler` becoming `PropertyVerbHandler`, so remaining callers of those old names probably need a look. A test could pin down that the dialog shows the assembly's `FileDescription` and "Version " plus `FileVersion`. It could also check that an empty config value overrides the default label text while a missing one keeps it.